The device model for HA_11_2D_0301_NMS8x no longer builds. Several data objects, such as the SU_* unit selections, STD_LockingState_1 and the AIO_AI_Value*Percent range values, are declared as public fields in more than one part of the same partial container class. Each data object should be declared exactly once, so the project compiles and every EDD parameter maps to a single unambiguous member.

Right now the partial class is spread across several hand-written and generated parts, and several of them declare the same public fields. This file declares STD_LockingState_1, STD_SWOptionActiveOverview_1, LocalUserLevel and the whole run of SU_* enumerations (Volume, Acceleration, Temperature, TemperatureDiff, VolumeFlow, Time, LevelVelocity, Current, Pressure, Density, Mass, Length). The other parts of DatasetParameterContainer declare many of the same fields again, some with their own summaries. C# does not allow two members with the same name across the parts of one partial class, so the build fails. Renaming is not an option, because these fields probably bind to EDD data objects by name, and a rename would break that lookup. The fix is to keep exactly one declaration per field.

So I'll thin each file to the members it should own. This file keeps AIO_AI_Value0Percent_2, and the other part drops its copy. SU_UnitType_1 and the AIP_Value*Percent fields stay where they are. For STD_LockingState_1 and the SU_* fields, which several of these files drop, I still need to confirm that exactly one surviving declaration remains in the generated code. The same goes for LocalUserLevel and STD_SWOptionActiveOverview_1: they must still be declared somewhere if any code uses them. Dropping the duplicates also drops their doc comments, which I accept. A test should use reflection on the container to check that every expected field name exists exactly once and is populated after initialisation.